The mouse-look camera offset sometimes stops a pixel or so short of where it should be and never finishes moving, especially when it is already close to the target. Camera centering also misbehaves when its duration is zero. Both transitions should always reach their destination cleanly, and a zero-length centering should finish at once instead of producing a broken camera position.

In the centering branch the interpolant is `_curCenteringCameraTime / _centeringCameraTime`. With a zero duration that is a divide by zero, giving NaN or infinity, which then feeds `timeToInc` and the eased position. If I treat a zero duration as already complete by using an interpolant of 1, `timeToInc` becomes zero, and the existing clamp to at least 1 ms still lets the transition end. In the mouse-offset branch the step is elapsed seconds times `distAway`, so near the target it is a fraction of a pixel. `isWithin` fails because the step is smaller than the gap, the offset creeps forward by the fraction, and the `(int)` cast truncates it straight back. Once the offset sits on a whole pixel, that repeats every frame, so the offset stalls short of the target.

I set a minimum step of one pixel, so `isWithin` snaps as soon as the offset is within a pixel. I also replace truncation with `System.Math.Round`. Truncation goes toward zero, so it is biased in one direction and undoes small moves. Rounding to the nearest pixel still keeps the offset on whole pixels but keeps a partial step of half a pixel or more instead of always throwing it away. On a diagonal, one axis can round to no movement while the other advances, and the snap still finishes the move. Whether `_destMouseCameraOffset` is always a whole-pixel value still needs a look, because rounding after the snap would otherwise leave a small gap from the target. A test should check that a zero centering duration gives finite values and ends, and that a one-pixel mouse offset reaches its target exactly within a few short frames.